In the add-product button view model, the error logs written when adding a gift or regular item fails have message templates that don't match the arguments passed. Product IDs and error messages land in the wrong placeholders or get dropped, so the logs are misleading or incomplete. Each log entry should show the intended values.

Right now the first catch block logs the template "When adding a gift item, no product was found with {ProductId}. Error: {ErrorMessage}" but passes nameof(AddProductButtonViewModel) first. The structured logger fills placeholders by position, so {ProductId} gets the class name, {ErrorMessage} gets the product ID, and ex.Message is left over. The ConstraintViolationException and generic Exception handlers use the fixed text "Не удалось добавить позицию." with no placeholders at all. They pass the view model name and ex.Message, and both go nowhere. The exception object still carries the message, but it isn't searchable as a property.

I could fix these in two ways. One is to drop the extra arguments. The other is to make the templates match them. For the gift case, the template already says what matters, so I drop the class name and pass Product.Id and ex.Message. For the two other handlers, the class name helps identify where the log came from. So I add {ViewModel} and {ErrorMessage} placeholders and keep the arguments. The user-facing AddErrorMessage text stays the same. There is not much to test beyond checking that the log properties hold the expected values.